In the weekly case of the timer delay calculation, the local variable holding the next run time is misspelled "nexWeekTime". It is inconsistent with its neighbours "nextDayTime" and "nextMonthTime" and makes the code harder to read and search. Rename it for consistency. Scheduling behaviour must not change.

The TimerType.Weekly branch works out the delay until the next weekly run. It takes currentDate, adds seven days and truncates to the date. It then steps back by the DayOfWeek value to reach the Sunday on or before that date and adds the configured miliseconds offset. It returns the difference from currentDate as an Int64, clamped at zero. The logic is fine. The only problem is the local "nexWeekTime", which breaks the pattern of "nextDayTime" in the daily branch and "nextMonthTime" in the monthly branch. Anyone grepping for "nextWeek" would miss it.

I'm renaming it to "nextWeekTime" everywhere it appears in this case and leaving the arithmetic and the explanatory comment alone. The variable is declared inside the switch block, so nothing outside the switch refers to it, and no other code needs to change. I'm leaving the "miliseconds" parameter spelling as it is. Renaming it would reach beyond this branch and is a separate decision. Any existing tests on the weekly delay should pass unchanged, for example from a Wednesday giving the coming Sunday and from a Sunday giving the following Sunday.